The template window lists templates and imports new ones, but under Mono on Linux a template path such as /home/me/Protocol/Alpha.SBT shows up as the full path instead of Alpha.SBT. A Local Import from elsewhere has the same problem. Names should appear the same on every platform.

The form takes the name after the last backslash in two places. One is when it fills Templates and listBox1 from the files found in the template folder. The other is when it takes the name from openFileDialog.FileName for a Local Import. On Windows that works. On Mono the paths use '/', so the split gives back the whole path as one piece. The listed name then stops being a bare name, and the check for an existing name goes wrong. Path.GetFileName would be the usual tool. But I'd rather split on both '\\' and '/' in the two places. That keeps the array-indexing code as it is, and it still handles a stray backslash path on Linux. A name that holds neither separator stays unchanged.

I should still check the code after the import split, which compares Name[Name.Length - 1] and probably builds the destination path, to see whether it hardcodes backslashes. The test should import Beta.SBT from another folder. It should then assert that the file lands in the protocol folder and that the list holds exactly "Alpha.SBT" and "Beta.SBT".